The property viewer no longer builds against the audit log model because the kind of an archive audit log entry now has a different type. Export and Report entries should still get their specific property headers and definitions, with the same behaviour as today.

The property viewer checks whether the view model is an ArchiveAuditLogEntryViewModel. It then compares its AuditLogEntryKind against AuditLogEntryKind.Export or AuditLogEntryKind.Report to choose between the export and report definitions. The property on the view model is probably now typed as the nested enum AuditLogEntryMetadata.ArchiveAuditLogEntryKind, changed in other files. If so, comparing it to the old top-level enum fails to compile. The fix is to qualify both comparisons with the nested enum. Casting or converting between the two enums would hide the mismatch, so I avoid that.

Nothing else in the branches changes. ExportResult.FromAuditLogEntry and ReportResult.FromAuditLogEntry still take the view model as before, and any kind that is neither Export nor Report still adds no export or report definitions here. I still need to check that those factory methods and any other users of the old enum were moved to the nested enum as well. A test should confirm that an Export entry yields the AuditLogEntryExport definitions and that a Report entry takes the report path.